The sub-window identifiers no longer line up with the windows they open. The registration window still asks for entries like the message box, the race-selection step and the section-selection step by their old names. So when registration is submitted, a race is picked or an error is reported, the wrong window may open, or the code may not build at all. Every call site needs to open the intended sub-window: the registration steps in order, and the message box for errors and success.

Today SubWinRegister opens sub-windows through `SubWindowManager.Instance.Open((int)SubWindows.X)` using the names MsgBox, SelectedRace and SelectedSection. The manager treats that integer as a direct index into its `subWindows` list, and slot 0 stays empty for None. Each enum value therefore has to match exactly one slot, and the scene setup places each sub-window at its SubWindows value. The SubWindows names now carry the SubWin_ prefix of the window types. The old names either no longer exist or no longer point at the slots this code expects.

I rename the references rather than keep the old names as aliases. Aliases would leave two names for the same index and make it easy to drift again. The mapping follows the registration flow. Matching passwords lead to SubWin_RegisterStep2, which is race selection. `SelectRace` stores the race and opens SubWin_RegisterStep3. Every error or success notice opens SubWin_MsgBox. The message texts, the colours and the rule that inputs are cleared only on success stay as they are. The same rename is needed in SubWin_GotoXY, WinTrain, WinMarket and SubWinSendTroop. In SubWinSendTroop the follow-up window also becomes SubWin_AttackType. Other callers probably need the same sweep, and I still need to check them.

The message box case deserves care. `Open` skips updating `activeWindow` when the index is SubWin_MsgBox. So in the register error paths, the `CloseActiveWindow` call that follows acts on whatever was active before, which is probably the register window, while the message box stays open.

Tests should pin down the following. Valid credentials open the slot for step 2. Mismatched passwords open the message box with "Parololar Uyuşmuyor Kayıt Başarısız" in red. An empty email or username shows its message. `SelectRace` sets `race` and opens step 3.